When a purchase receipt pays a purchase invoice (FacturaCompra) directly as a payment document, and that invoice has never had its pending amount set, saving the receipt fails instead of reducing the pending amount. Paying such an invoice should start from its full total and leave the remainder pending, as happens for invoices paid through their due dates.

In the business layer, when SaveReciboCompra handles each DocumentosPagos entry, it finds the matching FacturaCompra and compares the payment plus discount against factura.ImportePendiente.Value. A freshly stored non-cash invoice probably has ImportePendiente still null, so .Value throws before any checks or deductions run. My plan is to default ImportePendiente to TotalFinalIVAIncl when it has no value and the invoice's TipoDocumento is not EsContado. I keep cash invoices out, because they should not pick up a pending balance. I set the default inline just before the amount check rather than at invoice creation, since invoices that already exist with a null value also need it. Whether the document-payment path should treat cash invoices differently in other ways still needs a look.

For the test, I extend the existing receipt test with a second stored invoice, total 50 and no pending amount, paid with MontoPago 10. The test should then find 40 pending on it. With two invoices in the set, the existing Single() lookup becomes ambiguous, so I filter it by factura.IDDocumento.